The hit test in ControllerJuegoPreludiScript, IsPointInRT, uses swapped names for the vertical bounds: the upper edge is called yMin and the lower edge is called yMax. Its doc comment has to warn about this. The names should say what they hold so the check reads correctly. The set of accepted points must stay exactly the same.

Right now IsPointInRT sets yMin to the centre plus a quarter of the RectTransform height and yMax to the centre minus a quarter. The condition then requires point.y >= yMax and point.y <= yMin + 100. The result is correct, but it reads upside down. Anyone changing the bounds could easily "fix" the comparison and break the hit area. The doc comment has to explain the swap, which shows the names are the problem.

I will swap the names instead of rewriting the comparison around them. yMax becomes centre + height/4 and yMin becomes centre − height/4. The condition becomes point.y >= yMin and point.y <= yMax + 100. This is the same interval, so behaviour does not change. The x bounds and the extra 100 units above stay as they are. I will shorten the comment to match.

A test should pin down the edges. Points exactly at centre − height/4 and at centre + height/4 + 100 are accepted, points just outside either edge are rejected, and x at ±width/4 is accepted.